The doc comments on the API contract records carry internal tracking labels such as "(Problema 15)", "(Problema 16 v5)", "(Problema 17 v5)", "Problema 28", "Problema 20" and "(Problema 14, Tier 2)". Related comments in the client-side contract types carry "issue #118", "issue #103", "issue #113" and "issue #122". These labels mean nothing to someone reading the contract now, and they go stale as tracking moves on. I want them gone so each summary describes only the behavior and shape of the record. All remaining wording and every record's shape should stay exactly as it is.

The summaries on PurchasePage, Purchase, PurchaseInput, FinanceEntryInput, EntryCancelInput, TableTicket and PromotionUpdate explain real behavior. PurchasePage says Error goes in the body of the 200 because the WebView doesn't expose the HTTP status. PurchaseInput says Providers splits finance titles per provider and that OperatorLogin is recorded in Purchase.OperatorLogin. PromotionUpdate says a copy goes into CP.Schedule.conf. Each of these explanations ends in a parenthetical that points at an internal problem number, sometimes with a version or tier suffix. Those references are the only thing I'm touching.

They are a problem because they tie the contract documentation to a tracking numbering that nobody outside the original work can follow. Suffixes like "v5" or "Tier 2" also imply earlier versions the reader has no way to find. The sentences already make sense on their own, so the labels add nothing. The client contract types show the same pattern with "issue #NNN" labels, so I'm cleaning both sides together to keep them consistent.

I'm removing the tags rather than turning them into fuller text or moving them to a changelog. The rationale that matters to a reader is already written out in each comment. In most places I drop the parenthetical together with its leading space and keep the final period. PurchaseInput is a special case because the label sits inside the quoted phrase "separar por filial" followed by an em dash. I reduce that to just ("separar por filial"), so the sentence still reads naturally before the colon that follows. In EntryCancelInput the parenthetical also holds "PDV online", which is meaningful context, so I keep "(PDV online)" and drop only the number.

There are some edge cases. In the client contracts, TableWaiterResolved's summary still says "(#118, pinSwitchWaiter)" on its second line. That sits outside the exact "issue #NNN" pattern, and its hunk doesn't touch that line, so it isn't part of this change. ThumbsRequest and ThumbsResponse each lose "(issue #122)" in the middle of a sentence, and the text before the colon needs to stay intact. The TableTicket summary spans three lines, and after the edit it should end at "TableKdsSend do desktop."

Other files change alongside this one, and other comments in them may still carry similar labels. I should probably grep for "Problema", "issue #" and "Lição" across the project to confirm nothing is left behind. That search may also catch user-facing strings, which must not be edited. This cleanup only touches XML doc comments. No record parameters, JsonPropertyName attributes or types change, so serialization and callers are unaffected.

A behavioral test doesn't really apply, because nothing observable changes. What's worth confirming is that the project still builds with the XML documentation intact, since a broken summary tag would surface as a doc warning. Any existing contract or serialization tests on these records should also pass unchanged. A simple text check can confirm that no "Problema" or "issue #" references remain in doc comments, if the team wants to keep these labels from coming back.